The career-change screen (mode 49) works on its own today. Confirming a career adds a chat line and returns to wherever the player came from. Instead, it should act as the guidance item (進路の手引き). Picking a career should use up the item and play the usual item-use screen with its message and effect. Backing out should return to the item list with the student's career unchanged, so the player can choose another item.

Right now UpdateDream handles confirm by writing the chosen List entry into HumanDream[HumanIndex]. It then calls AddKaiwa with a "希望進路を…に変更しました" line that returns to ModeFormBack. Back just restores ModeForm = ModeFormBack. The item screen is now going to reach mode 49 when an item of kind 2 is chosen. It builds List from the known careers, saves form 52 and sets HumanIndex to ItemHuman. So this screen has to fit into that flow rather than its own. On confirm I keep the assignment and then call GameForm.ItemUse(). That is where the kind-2 message and balloon now live, so I drop the AddKaiwa text rather than show two messages. On back I call LoadForm(52) and set ModeForm = 52, mirroring the SaveForm(52) on the way in. ModeFormBack would not lead back to the item list from this entry point.

The bound check FormY + StatusY < ListMax stays, so an empty list confirms nothing. I should check whether anything else still opens mode 49 expecting the old return to ModeFormBack. A test should confirm that backing out leaves HumanDream as it was, and that picking a career sets it and reaches the use screen (54).